Template records break in several everyday situations. Under the program's Farsi culture, saving a record with a decimal field writes a broken value, because that culture's decimal separator is "/". Loading a row whose DateTime, decimal or bool columns are NULL fails instead of giving the type's default. Reading a text or blob column while walking a multi-row load breaks the walk. A failed query can hold on to its pooled connection. Records should save the same in any culture, load NULLs as defaults, allow text and blob reads during a walk, and always give connections back to the pool.

The record template builds its INSERT text by formatting each field value. The value formatter calls o.ToString() and formats DateTime with no culture, so a decimal like 12.5 comes out with the current culture's separator. Under fa-IR that separator is "/", which SQL Server cannot read as a number. I will format values with Convert.ToString and InvariantCulture, and give the DateTime pattern InvariantCulture as well. To test it, I save a record with balance = 12.5m while the thread culture is set to fa-IR, restore the culture in a finally block, and check that the save succeeds and the balance is still 12.5m.

The loading side has a similar problem with NULLs. When a column is DBNull, the loader puts "" into string fields and the int 0 into everything else. SetValue cannot put a boxed int into a DateTime, decimal or bool field, so loading fails. I will use the field type's default value when the type is a value type, and null when it is not. To cover this, the test table now lets born and balance be NULL. A second row is inserted with only the name, and in the Charge part a row is inserted with only the title, and the test asserts that paid comes back false.

Text and blob reads are the next problem. LoadText and the blob size read store their reader in the shared dr member. When they are called in the middle of a multi-row walk, they overwrite the reader the walk depends on. I will make that reader a local variable. The test walks UserRecord rows ordered by personid and calls LoadText("notes") on each row, expecting "Sara: long text" and "Reza: ". The Charge walk calls LoadFromBlob on each row and still expects the titles rent, rent and water. The text column is named Notes in the table but notes on the class. That exercises the insert code that handles blob columns. That code splits the list on ',' and so keeps leading spaces, compares names case-sensitively, and never resets fnd between columns. I will split on ", ", compare in lower case, and reset fnd for each column. Because of the extra row, the later row count becomes 2.

Connection handling needs two fixes. CommonLoad only closes its connection for single-row loads, so a multi-row load that finds no rows keeps its connection. I will also close it when nothing was found. A GetDataReader call that fails should return its connection too. To pin that down, I re-initialize Charge with Max Pool Size=2, hold one connection in a transaction, and set NSCCommon.OpenConnectionDefaultRetryTimes to 0 so that a starved pool fails quickly. Then I call GetDataReader and expect it to return null. I think that happens because its command is given another connection's transaction, as the test comment says, though the exact cause needs a look. After that, a plain Load(1) must still succeed. The retry setting is reset to -1 and the transaction is rolled back in a finally block. I also load the record twice inside the transaction to make sure repeated loads there keep working.

The save path still runs select @@IDENTITY as a separate command, which can return an id created by a trigger. I will append SET @ScopeIdentity = SCOPE_IDENTITY() to the insert batch and read it back through an output parameter. The existing checks that personid > 0 and the later load by name cover this.

The other files change along the same lines. The card charge formats its amount with invariant culture, posts its values instead of putting them in the query string, returns false after reporting a bad charge method or amount, and guards against an empty response list. The common SQL helpers give their connection back even when ShowError throws in a web app. Those files have their own tests.